When a skill has no level-up table row, for either level 1 or level 0, SkillObject logs a warning in Initialize and SetData and then carries on reading from the missing row, which throws. A missing row should log the warning and leave the skill's knockback values untouched, without crashing.

Right now both Initialize and SetData look up the level-up row through TableManager.instance.tableSkillLevelUp.GetData. They try level 1 first and fall back to level 0. If both lookups return null, they log "Not Found Skill Data" through LogMgr.LogWarning. They then fall through and read fields such as Isknock from the null skillLevelUpData, which causes a null reference. The comment above the lookup even admits that the next lines read from a null row.

The smallest fix is to return right after the warning in both methods. That leaves isknock and the related fields at whatever values they already hold. I considered assigning default knockback values instead. I'm not doing that because any default would be a guess about game design, whereas keeping the prior state is what the updated comment promises. I'll also update the comment in Initialize to match.

Anything that runs after these reads in either method will also be skipped on the early return. I still need to check what follows the knockback assignments, and whether callers depend on it. A test should give a reference_id with no row for level 1 or 0. It should check that Initialize and SetData don't throw, that the warning is logged, and that the knockback fields keep their earlier values.